When I open a post I have already opened, its tags show up twice, and its comments can repeat as well. Every time the post is fetched again, the post's details end up holding the earlier copy plus the new one, so the tag and comment lists grow each time. The attachments on that same post do not have this problem. A reopened post should show exactly the tags and comments the server currently holds, however many times it is opened. This matters because duplicated tags or comments get shown to the user and may be sent back when the post is edited and saved.

The post-loading code reads the server's XML for the selected post. It walks the TagList/Tag nodes and adds each one to postSelected.tagsList. It then walks AttachmentList/Attachment and fills postSelected.attachmentList. The attachment list is cleared before it is filled, and a comment at the first site says this is so it always mirrors the latest server response. The tag list is never cleared, and a comment there admits that reopening a post adds its tags a second time. postSelected.commentList is not cleared anywhere in these blocks either. Since postSelected is probably reused across fetches, comments probably accumulate the same way tags do.

The same loading block appears in three places in this file. I will fix all three in the same way: clear tagsList just before the tag loop, and clear commentList next to the existing attachmentList.Clear(). This follows the pattern the attachments already use. Clearing right before each fill keeps each collection tied to the response that fills it. I prefer that to rebuilding postSelected, which could drop other state on the object, and to skipping tags that are already present, which would keep tags the server has since removed. The outdated comment about tags being appended goes away. Other places that fill these lists outside this file still need a look.

Edge cases: a post whose TagList or AttachmentList is empty should now end up with empty lists, not stale entries. Clearing commentList has to happen before the comments are read back, which I expect happens later in the same block. A test should open the same post twice, through each of the three paths if possible (the new writing tests cover Outbox and Drafts), and check that the tag and comment counts match what the server holds both times.